When the side line for one side is picked, the search for the smallest and largest x, and for the point that has it, scans every point from index 1 up to k2. It should scan only that side's own points, starting at kSide1[kLineSide]. Otherwise points from an earlier side can decide the extreme, and the wrong point gets chosen.

The xMin/xMax loop and both lookups after it, for nSide 1 and nSide 2, all begin at index 1 and run to k2. The end bound k2 already marks where the current side stops. The start, though, ignores kSide1[kLineSide], which holds where that side's points begin in xSideLine. So an x value from before the current side can win the min or max, and the matching lookup can then land on that foreign point. The fix is to start all three loops at kSide1[kLineSide]. They must change together, because if the range used to find xMin or xMax differs from the range searched for it, the lookup can miss, or hit a point outside the side.

Edge cases: when the side has a single point, the loops run once and the extreme is that point. When kSide1[kLineSide] is 1, the behaviour is the same as now. I should probably check how kSide1 is filled so it lines up with k2. A test should place a smaller or larger x in an earlier side and check that the chosen point still comes from the current side.